A point cloud only a few units across, such as a small grid, does not work properly: it is clipped by a near plane fixed at 1000 units, and a rectangle subset drawn around some of its points fails to pick exactly those points. The view's depth range should follow the loaded scene's size, so that small and large clouds both display and select correctly.

Today the projection uses znear = 1000 and zfar = 1e9 by default. Even with dynamic_znear turned on, which is off by default, zn is only zfar / zfar_ratio, which is still fixed. A scene a few units wide therefore sits in front of the near plane, or at best in a very coarse part of the depth range. The camera's W defaults to 1 and is not updated from the objects, so it says nothing useful about the scene. I will derive the planes from the scene instead. The far plane goes at the camera's distance to Center plus W, and the near plane is that divided by zfar_ratio, with a floor of 1e-6.

For that to work, W has to be real. It will default to 0, meaning not yet known, and the camera's fit routine will set it to the largest extent of the bounding box. While W is 0, the fixed planes stay in use. I will make dynamic_znear default to true. Both the perspective and orthographic branches consume zn and zf. The test will open a 6×4 grid, draw a rectangle around the projections of the points with x ≥ 3 and y ≥ 2, and check that the subset holds exactly those 6 points.